The project's namespaces are being reorganised: the old TableNinja.* namespaces, hotkey and ObjectListView2 libraries, TNLicensing and meldeno.Unmanaged are going away. This file still imports them, so the solution will not build. It should compile cleanly against the new layout.

This file's header imports ObjectListView2, WindowsHotkeyMonitoring, Common.GraphicHelpers, a long run of TableNinja.* namespaces (AppHelpers, Forms, Geometry, Handlers.Table, Initialization, Logging, Storage, Tables, Unmanaged), TNLicensing and meldeno.Unmanaged. Elsewhere the code is moving to flat namespaces such as TNHotkeys, TNTables, TNLayout and TNCommon. A using directive for a namespace that no longer exists is a compile error even when nothing from it is referenced, so these imports block the build. I drop them and keep log4net, System.Runtime.InteropServices, TNTests and System.Data.SqlTypes. I don't remap each one to a new namespace here, because I expect this file no longer needs them.

That expectation still needs checking. If any type in the body came from a dropped namespace, it now has to resolve some other way, perhaps through a new import. Otherwise I will get "type not found" errors rather than a clean build. The test is simply that the solution compiles and the TNTests-based code in this file still runs.